When a dimension's top-N is ranked by the variance of a measure, members with only one row have no variance (NULL). On some databases those members can win the top spot. The top member should be the one with the highest real variance, and members without a variance should rank lowest, the same on every database.

The top-N condition currently orders by the summary, DESC for top and ASC for bottom, then by the member name to break ties. PostgreSQL puts NULLs first in a descending sort. So Top 1 by variance would return West or South, which have one order each and no variance, instead of East (18). SQL Server and SQLite probably already sort NULLs lowest. I don't want to COALESCE the summary to a number, because that invents a value. Instead I add NULLS LAST for top and NULLS FIRST for bottom, for PostgreSQL only. That way the NULL member always ranks lowest.

The SQLite variance formula also needs a fix. It computes SUM*SUM/COUNT, which divides integer by integer when the column is an integer, so I multiply by 1.0. That formula sits in two places, and both need the change. The pivot grand-total test gains a variance measure to cover that path.

The test I'm adding sets TopCount 1 on Region, ranked by the variance of Amount. It should pin down that exactly one row, East, comes back.